Buying remove-ads records that ads are off, but the banner can stay on screen afterwards. After a paid remove-ads purchase, the banner should disappear at once and ads should be marked removed together. Players who paid should stop seeing ads immediately.

Today `InAppHandler`, on a paid remove-ads purchase, sets `PreferenceManager.AdsRemoved = true` itself and then raises `AdStatusRecieved(true)`. The saved flag and the visible banner are owned by different places. The handler flips the preference, but nothing it does touches the banner, which is probably why it stays up. I could make the handler hide the banner too. But it is a payment class with no business reaching into the UI. Instead, I'll let the one listener, the top bar, own both steps: hide the banner and mark ads removed. The handler then only announces the result. Gem and cash packs are unaffected, and an unpaid purchase still changes nothing. I'll update the class comment to say this. I also need to check that the top bar is subscribed whenever the store panel can be opened.

The existing unit test builds the panel by hand with no top bar, and asserts `AdsRemoved` straight after the handler runs. It stops holding once the handler no longer sets the flag, so I'll move it into `MenuTests` and run it through the real game. That test should check that the banner shows at start and that an unpaid gem pack credits nothing and leaves ads on. With billing set to paid, the gem pack should credit the amount and update the Gems text after a short wait. Going back and tapping `RemoveAds` should hide the banner and set `AdsRemoved`. The old file then no longer needs `using Billing`.